Three mobile-client calls the FenvoLor service exposes still answer 501 Not Implemented. They are the approval step of a restart (复工) report, which should write the form's values onto the case's record; reading a case's form filled with the values of its record; and reporting an event or log on a project for audit. Field users cannot approve restarts, reopen a case's form, or file events from the handset. These should work end to end. Each should give a clear failure answer when the case or project is missing, and tests should cover all three.

Today `CommonModule.GetFromValueByCaseno` and `EventAndLog.ReportEventAndLog` both throw `Pending()`, which is a 501. The same goes for `Utils.getFlowNodeUpdateSql`, which a form report needs for any flow node that updates its table rather than starting a flow. The tests here already drive reports through `Report(...)` and check rows afterwards, for example the deferral test that asserts `FinishFlag` and `PROJECTSTATE = 暂缓开工`. None of them touch these three paths, so nothing would catch a regression once they are written.

The doc comments argued that no file names the tables or forms involved. That is only half true. A report already carries its table name, for example `CIV_RENTELIN_PROJECT_RESTART`, and its controls. A case's form is described by its source's configuration under `Conf\MapgisCity_WorkFlowForm\<source>.txt`. The event table is `CIV_GD_RENTELIN_PROJECT_EVENTANDLOG`. So each call can be built from what it is given. The stubs stay for the calls that really lack a source: attachments, the hand-over tree, nearby projects and event types. I am making `CommonModule` and `EventAndLog` partial so the working methods can live in their own files.

For the restart approval, the test inserts a `CIV_RENTELIN_PROJECT_RESTART` row for a fresh case number. It reports `复工审批` with `ISDIRECTORAPPROVED`/`SUPERVISEDESCRIPTION`, expects `ResultCode` 200, and checks that the description landed on that row. The important edge is a case with no record: the report must answer -100 and write nothing. I still need to check that the report path really reaches that code when the update touches no row. The update builder itself skips "文件传输" controls, unnamed controls and repeated names. It returns empty when nothing is left to set, and the caller then answers "请检查配置文件".

Reading a form needs a configuration file to exist. I could check in a fixed test form, but I would rather write one named by a fresh `Key()` into the ConfCenter folder, found relative to the test directory. It names the restart table and one `SUPERVISEDESCRIPTION` text box, and is deleted in a `finally` so runs neither collide nor leave files behind. The test inserts a row with a distinctive description and calls `GetFromValueByCaseno`. It expects 200 and the value in the answer. An unknown case number must give a message containing "案件不存在". The lookup takes the case's last record by `ID` descending.

Event reporting posts JSON to `ReportEventAndLog`. The answer's `ResultCode` is the new row's identity, so the test parses it as an integer greater than zero. It then selects `MONEY` by that ID, the description, `PROJECTID = 77` and `EXIST = 1`, expecting "300". That pins the project id, the exist flag and the money column all at once. A post with no `projectid` must answer "工程为空". The check covers both a null item and a non-numeric id, since it is an `int.TryParse`.

Beyond the two new module files and the partial split, the header comments of the stub class and of `Utils` need updating, because they no longer list these calls as pending. The three tests should pin down the success answers, the rows actually written or read, and each failure message. That way a later slip back to 501, or a write to the wrong row, fails loudly.